The composite decode test case gives misleading results. When Init rejects the character-set input as an expected invalid case, it logs "Test Passed", but Execute still goes on to run the decode. Execute also treats failures in its own setup as if they were the expected decode failure, so a test can pass when the component could not even be created. The input log line prints the array's type name instead of its values. Each outcome should reflect what actually happened, and the log should show the real input.

Today Execute calls Init and then carries on. Init can catch an expected exception while it processes the specific character sets, log "Invalid Input" and "Test Passed", and return normally. Execute has no way to learn this, so it builds the decode inputs and calls Decode on data that was never fully prepared. Execute also sets isExpectedException to true before its try block. That means an exception from reading the inputs, from Broker.GetBroker("DICOM").CreateInstance(compName), or from GetMethod("Decode") is probably handled like the intended decode failure. A broken setup can then show up as a pass.

I will have Init record that the charset was refused in an instance field. It resets that field at the start of each Init call so an earlier run cannot leak into the next one. Execute returns right after Init when the field is set, because Init has already reported the outcome. I could have had Init throw or return a value, but that would change how Init behaves for its callers. A field keeps Init's signature and its logging the same. In Execute I start isExpectedException as false and switch it to true just before invoking Decode, so only an exception from Decode itself counts as expected.

The "Input = " log concatenates a string array, which prints the type name. Joining the values with commas fixes that. The same line appears in the sibling decode and encode test cases and needs the same fix there. Tests should check three cases. A refused charset passes once and never reaches Decode. A component name that cannot be created fails. A Decode call that throws still passes.